Subclasses of this turret controller can report their own target through HasAimTarget and AimPosition, but the base rotation logic ignores both and only follows the intent's aim. Because of this, a turret that tracks a target on its own never turns unless the intent is aiming. The subclass aim should drive the turret whenever the intent is not aiming, and the intent should still win when it is.

Today UpdateRotation marks the input as active only when `_intent.AimEnabled` is set. It builds both TargetDirectionFromTurretBase and TargetDirectionFromTurretCannon from `_intent.AimPosition`. When there is no cannon, the pitch direction falls back to the base direction. The virtual HasAimTarget and AimPosition members are never read, and the doc comment even says so. A subclass that overrides them gets no effect, and when neither source is active the turret goes down the `!inputActive` path.

The fix is to count the input as active when either the intent aims or HasAimTarget is true. I pick one aim point before computing either direction: the intent's point when AimEnabled is set, otherwise the subclass's AimPosition. Both directions then come from that single point, so base and cannon cannot disagree. The default AimPosition reads `_cannon.position`, which would fail without a cannon. That default is probably only reached when HasAimTarget is also left at its default of false, though the line still evaluates it, so a cannon-less turret needs a look. The doc comment has to be rewritten to match.

Tests should cover four cases. First, the intent overrides the subclass aim when both are set. Second, the subclass aim rotates the turret when the intent is idle. Third, the rest behaviour is unchanged when neither is active. Fourth, the cannon-less fallback keeps working.